Several public names are misspelled: the selected-level field `selecTollData`, the shared `DataCenter.dataCeneter` instance, and the vibration switch's `getStauts`/`setStauts`. The typos make the code harder to search and easy to get wrong when writing new code and tests. Please correct the spellings everywhere they are used.

In the `comm` GameData class, the selected level lives in a public static field spelled `selecTollData`. When no saved user info exists, the first shop entry's roleid is read through `DataCenter.dataCeneter`. Both names are typos. The DataCenter one is the worst, because every table lookup in the project goes through it: shop, tollgate, role, language and count data. Adding correctly spelled aliases alongside the old names would leave two ways to reach the same state. A straight rename is cleaner, since these are ordinary static fields with no serialized or saved form involved here. The persisted key is the `USER_INFO` string, and that stays as it is.

Because this is a rename of public members, every reference has to move with it, or the build breaks. That covers CheckpointBox, GameEndScene, ShopBox, ShopData, UserInfo, Language, the umeng wrapper, the DataCenter doc comment, and the tests. VibratorManage's `getStauts`/`setStauts` get the same treatment. No behaviour changes. The existing tests, updated to the new names, should still pass: the default user gets Level 1 and the first shop skin, the selection advances after a level is won, and the vibration switch persists.